The import handler no longer builds against the current shared types. It refers to protocol, DAQ-type and missing-signal enum members that no longer exist. The diagnostic job transfer also calls a routine for moving selected signals to the bus connector, and that routine does not exist. Until this is fixed, the import dialog cannot bring chosen signals into the model. Each imported ECU's selected signals should land on the ECU already configured from the same file, or on a new one if there is none. Synchronizing must never invent ECUs, and no empty ECU should be left behind.

Right now the handler uses names the shared types no longer offer. In the protocol switch it uses ProtocolTypes.XCP, XCPonSxI, XCPonEth, XCPonUSB and XCPonFlx. The two DAQ list matchers compare against DaqTypes.Dynamic. The diagnostic job lookup falls back to ProtocolTypes.KWP, and the job transfer sets MissingSignalHandling.KeepSignal. Near the end, the job transfer also calls TransferSelectedSignalsToModel(removeMissingJobs, sync, false, true), and nothing in the handler defines it. So there are two problems: stale names, and a core routine that is missing.

For the names, I follow the vocabulary the sibling handler files are moving to. That means CCP, XCPonCAN, XCPonCANFD, XCPonUDP, XCPonTCP, XCPonTCPfx and XCPonFlexRay for the XCP family, DaqType.TimeSync for the special DAQ list type, and KeepSignals. I still want to check each one against the shared enum definitions. The KWP fallback needs a decision and not just a rename. The protocol lookup has a KWPonCAN case and UDS cases, and no plain KWP, so UDS becomes the fallback and I reword the comment to say so. In the DAQ matchers the comments still talk about "dynamic" lists. The logic itself, which prefers a same-type match and otherwise falls through, stays the same, and only the enum it compares against changes.

For the missing routine, I loop over signalList.EcuList. For each imported ECU I ask FindOldEcusFromSameFile for candidates, using A2LFile, SourcePath and the diagnosticImport flag. I prefer the candidate with a matching EcuKey and otherwise take the first one. Reusing an existing ECU, instead of always creating one, keeps a re-import from duplicating ECUs on the bus connector.

If there is no candidate, a sync simply skips that imported ECU. Otherwise I create an ECU through Factory.CreateEcu, typed by ProtocolInterface2ProtocolType of its first protocol, and copy across the name, file, key, source path and date, version, EPK and EPK address, SGBD and ECU type. I create the connector's ECU list first if it is null.

Each imported protocol then goes to its own per-protocol transfer by interface type. Only CCP, XCP and GMLAN take configViaDaqList. I want the pattern-match order to mirror the ordering concerns in ProtocolInterface2ProtocolType, because some protocols implement more than one interface.

There are a few edge cases. An imported ECU with no protocols creates its ECU with ProtocolTypes.None and then drops it again. The final check removes a newly created ECU that ended up with no protocols, which probably happens when nothing was selected, depending on how the per-protocol transfers behave. An existing ECU is never removed by this routine, even if it ends up empty. When several old ECUs come from the same file and none matches the key, the first one silently wins. That is acceptable, but the summary comment should say so.

Outside this routine, the sibling handler files need the same alignment. TransformationMode moves to FactorOffset, InterpolationTable and the VerbalTable names, and the ProtocolTypes members change there too. I also need to confirm that every per-protocol Transfer…ToModel method exists with the parameter list I call it with.

A test should drive the handler the way the dialog does. The importer would produce a "Body" ECU with a free-running CAN protocol carrying Engine.Rpm and Engine.Temp, and the test would select some of those signals. It should pin down four things. First, the selected signals land on a new ECU on the connector. Second, a second import reuses that ECU instead of adding another. Third, a sync with no matching ECU adds nothing. Fourth, a new ECU left without protocols does not stay in the list.